The lobby UI still registers and unregisters its emergency-notice listener by casting the legacy `UnityHelper.Network.PacketId.RESPONSE_EMERGENCY_NOTICE` enum value to int. Other screens are moving to the shared response packet definitions. This one should do the same, so emergency notices keep reaching the lobby and packet ids are not defined in two places.

During setup, this code computes `LimitInterpol` and `MeUserId`. It then calls `RemovePacketEventListener` followed by `AddPersistentPacketEventListener` on `LobbyClient`'s `SocketClient`, passing `(int)UnityHelper.Network.PacketId.RESPONSE_EMERGENCY_NOTICE` to both, so that only one `OnEmergencyNotice` handler is ever registered. The friend list is already switching its listeners to `ResponsePacketDefine` constants. That makes this cast the odd one out, and it ties the lobby to the old enum. I'll use `ResponsePacketDefine.Lobby.EMERGENCY_NOTICE` for both calls.

Both calls must use the same id. Otherwise the remove would miss the earlier listener and notices would be handled twice. The persistent flag, the handler and the `CommunicationManager` check after it all stay as they are.

I still need to confirm two things: that the `Lobby.EMERGENCY_NOTICE` constant has the same numeric value the old enum had, and that the file can resolve `ResponsePacketDefine`. A test should confirm that entering the lobby twice leaves exactly one handler, and that a server emergency notice still triggers `OnEmergencyNotice`.